The bundle-scene scaffold can currently be reached under the scene name "aaaa" as well as "demo", and its root object is also named "aaaa". That name is meaningless. "demo" should be the only name that opens the scaffold, and its root should carry a name that says what it is.

The scene switch maps both "demo" and "aaaa" onto the same case. That case calls Root("aaaa", typeof(BundleSceneLoader)), so the scaffold's root object is called "aaaa". The UIListTest and UIController cases name their roots after the components they host. I'll drop the "aaaa" label and name the root "BundleSceneLoader" to match that convention. I'm not keeping "aaaa" as an alias, because the comment says the Day button reloads "demo", so "demo" is probably the name the scaffold itself relies on.

After this, the name "aaaa" no longer hits this case and falls to whatever the switch does for unknown names. I still need to check whether anything else requests "aaaa" or looks up a root object called "aaaa" by name, such as BundleSceneLoader itself, scene lists or prefabs. If something does, it needs renaming too. A test should confirm that loading "demo" creates a root named "BundleSceneLoader" with a BundleSceneLoader component, and that the Day button reload still works.